A row's CardCaption currently depends on the band's card-settings caption column. When no caption column is set, it falls back to the row number. It should instead show the text of the first column the user can actually see, so cards get a meaningful caption without extra setup. Separately, callers need to be able to fire InitializeRow for a row without marking it as a re-initialization.

Today CardCaption reads band.CardSettings.CaptionColumn. If that column is set, it returns GetCellText for it; otherwise it returns RowSelectorNumer as text. That means the caption depends on a setting most users never touch, so cards end up labelled only by number. I'll walk band.Columns in order and return the cell text of the first column whose HiddenResolved is false. I'll guard on the band being present and on SupportsCells, because rows without cells cannot give cell text. If every column is hidden, or there is no band, it still falls back to the row number. A test should cover several cases: the first column hidden and the second shown, all columns hidden, and a row without cell support.

FireInitializeRow always passes true for the re-initialize flag in InitializeRowEventArgs. I'll add an overload that takes a bool for that flag. The existing parameterless version will call it with true, so current callers behave the same. Which callers should pass false still needs a look, probably the appearance-context work going in alongside this.